In the god skill tooltip, the level-up and level-down buttons stay visible after the skill's level changes so that they no longer apply. For example, the down button remains at level zero. Each button should show only while its action is actually possible.

The method that sets up the tooltip buttons creates LevelUpButton lazily when its condition holds, places it at local position (20, 0, 0) and activates it. LevelDownButton works the same way when level > 0, at (-20, 0, 0). Nothing ever deactivates either button. Once a button has been created and shown, it stays active on later refreshes even when its condition becomes false. So at level 0 the down button still appears, and the up button probably lingers at the cap.

I'll add an else branch to each condition that hides the button if it already exists. I'm not destroying it or rebuilding it, so the lazy creation and positioning stay as they are. The null check is needed because a button that was never created has nothing to hide. A test should drive the level from 1 down to 0 and check that the down button is inactive. It should also do the same for the up button when its condition turns false.